When the Factor value in the adjustment settings cannot be parsed as a number, it ends up as zero instead of the neutral value 1 that a zero entry already gets. The rotate step also leaks native OpenCV memory on every call, which adds up during repeated previews.

In both Factor branches, double.TryParse writes into factor. When parsing fails, TryParse sets the out value to 0 and returns false. The zero-to-1 fallback and the inversion only run inside the success branch, so an unreadable entry leaves factor at 0. That is exactly the case the comment says must not happen, and it probably ends in a division by zero or a blanked result later on. The smallest fix is an else branch on each TryParse that sets factor to 1, and I will widen the comment to match. A test should feed a non-numeric string, "0" and "4", and expect 1, 1 and 0.25.

In the rotation routine, the temporary Mat rotated and the matrix M are never released after rotated.CopyTo(dst). These hold native memory, so I will dispose both right after the copy. The same kind of cleanup is under way in the affine, filter-max and erosion code, and other Mat temporaries still need a look.